Two of the payline definitions in DeckScript borrow the element ids id_bonus and id_wild as their combination numbers, because those constants happen to equal 11 and 12. A comment explains the trick. This is confusing and fragile: if either element id is ever renumbered, paylines 11 and 12 silently change. The paylines should be numbered on their own, like every other line in the table.

Every entry in wayCollecion is a list of Way(reel, row, lineNumber), and the line number is written as a literal integer. The only exceptions are lines 11 and 12, which pass id_bonus and id_wild instead. According to the comment beside them, this works only because the values coincide. So the two line numbers depend on the element ids, which mean something else: if someone changes id_bonus or id_wild for symbol reasons, these two paylines quietly get a different number. That could clash with another line or break the sequence that lines 10 and 13 bracket.

I'll write 11 and 12 as literals so they match the surrounding entries, and drop the comment, since there's no trick left to explain. The reel and row coordinates stay exactly as they are. I'm not introducing named constants for line numbers, because nothing else in the table uses them and doing so would make just these two look special again. Other uses of id_bonus and id_wild still need a look, but they aren't affected here. A test should assert that the combination numbers in wayCollecion run consecutively and are unique, with lines 11 and 12 keeping their current coordinates.